The method that decodes an index-store request from Base64 stdin text keeps that text in a local named `json`, but it is Base64 until the last step. The name misleads readers and maintainers. Rename it to describe what it holds, with no change in behavior.

The method trims the incoming value and strips a leading '\uFEFF'. It then loops over mis-decoded byte-order-mark markers and removes each one while the text starts with it. Next it keeps only characters that pass `IsBase64Character`. Finally it calls `Convert.FromBase64String`, decodes the bytes as UTF-8 and passes the result to `Deserialize<IndexStoreRequest>`. Through every one of those steps the local is called `json`, even though it only becomes JSON inside that final expression and is never stored as JSON. Someone reading the marker-stripping loop could reasonably think it runs on JSON text.

I'm renaming the local to `base64` in all its uses and changing nothing else. The trimming, the ordinal `StartsWith` checks, the filter and the decode call stay as they are. I'm not adding a second local for the decoded JSON string, because the single nested expression already reads clearly. The name is local, so nothing else needs to change. Existing tests of the decode path should pass unchanged, which is the only thing to confirm.